The lens colour setter uses a local variable called rgbShift, but the value it holds is never used to shift anything. It is the inverted bit pattern that clears one lens's bit so the other lenses in the same byte keep their colour. The misleading name makes the Red, Green and off cases hard to follow. It should be renamed to say what it is, with no change in behaviour.

In the lens colour code I build rgbBits from 1 << index, pick rgbIndex to find the byte that holds the lens, and then store (byte)~rgbBits[rgbIndex] in rgbShift. The comment above it already calls this the clearing mask: bits 0x04 give 0xFB. The switch ANDs it into data[rgbIndex + 1] and data[rgbIndex + 4] to drop the lens's bit in one or both planes. Red clears the +1 byte and sets the +4 byte. Green does the opposite. The default case clears both. Nothing is shifted, so the name suggests a shift count and invites misreading. I'm renaming it to rgbClearMask. That matches the comment and makes each "&=" read as "clear this lens".

This is a pure rename, and the declaration, the assignment and the four case uses in Red, Green and default all have to change together. The Amber case uses bits and not the mask, so it needs no edit. The arithmetic and the byte offsets stay exactly as they are. Existing tests, if there are any, should pass unchanged. A useful test to pin the behaviour would set a lens at index 10 (mask 0x400, rgbIndex 1) to each colour in turn. It should check that only bit 0x04 of data[2] and data[5] changes and that neighbouring lenses in those bytes keep their bits. I'm giving a few other misleading locals in the project the same kind of clean-up.